The column-type checks in the validation rules compare ValColumnType against bare numbers: 3 for a date, 99 for a single code, 101 for multiple codes. Readers have to guess what these numbers mean. The same literals appear in more than one rules file, so they can drift apart. The checks should say which column type they mean, with the same behaviour as today.

Right now the validation routine looks up the column row with FindByColumnID. It then branches on rwColumn.ValColumnType.Equals(3), Equals(99) and Equals(101). Those branches reformat date values through DatePartial, check a single code against CodeListTable, or handle a multi-code value. The only clue to the meaning of each number is a nearby comment, and a sibling rules class repeats the same three literals. I want each comparison to name its type through a DataColumnType enum with Date, Code and CodeMulti members. Both files should use the same names.

I cast the enum to int inside Equals rather than comparing enum to enum. ValColumnType is probably an int column, and Equals on an int with a boxed enum argument would return false every time. That would quietly skip every branch. The enum members have to carry exactly 3, 99 and 101. Before relying on this I still need to check where DataColumnType is defined, and whether other places compare column types with raw numbers. Tests should confirm that the date, single-code and multi-code paths each still run for columns of those types. An unknown type should still fall through with no change.